When two messages go out over the HTTP socket path at the same time, the first caller never gets its reply, because each send replaces the callback of the one before it. Each caller should get its own response. Socket events should also reach Lua reliably once the game starts.

Right now SendMessage stores the caller's callback in the messageCallBack field, and the request's completion lambda reads that field only when the response arrives. A second send before the first completes overwrites the field, so both responses go to the newest callback and the first caller's callback never runs. A queue of callbacks would depend on responses arriving in order, which HTTP does not promise. Capturing callBack directly in the completion lambda ties each response to its own request and lets me drop the field. The socket test should send two payloads back to back, wait for both, and check that each callback got exactly its own bytes.

The dispatch test expects Network.OnSocket to log, which only works if the Lua Network module is loaded. GameManager.OnInitialize should call NetManager.OnInit after starting Lua. The test should first assert that Network is not nil in Lua, so a missing init fails plainly and is not mistaken for a dispatch failure.